The generated ranking API client serializes its calls through a single shared lock, but cancellation can break that. When one call is holding the lock and another call waiting on it is cancelled, the cancelled call can release the lock it never took. A third call can then run at the same time as the first. The lock should only be released by a call that actually acquired it. That way cancelling a queued request never lets other requests overlap. The OnResponse hook must still fire on every path, including cancellation and failure.

Each async method in this client follows the same pattern. First it calls OnRequest. Then, inside a try, it awaits _lock.WaitAsync(ct) and posts through _client with ConfigureAwait(false). The finally block releases the lock and calls OnResponse with ret, which may still be the default value. The wait was placed inside the try on purpose, so that a cancellation during the wait still reaches OnResponse. The release decision, though, depends on _lock.CurrentCount == 0 and not on whether this call ever got the lock. The comment in the first method says this guards against raising the count above one and also covers the path where WaitAsync threw.

That guard answers the wrong question. CurrentCount is zero whenever anyone holds the lock. Suppose call A holds it and call B is waiting when B's token is cancelled. WaitAsync throws inside B, B's finally sees a count of zero, and B releases A's lock. A third call C can then enter while A's Post is still running, so the serialization is gone. When A finishes, its own finally may see a count of one, because C has not yet taken the slot or has already finished. A then skips its release, which leaves the count inconsistent with who really holds the lock. The check also races, because another caller can change CurrentCount between the read and the Release.

I want ownership to decide the release, not the observed count. In each method I declare a local flag before the try and set it right after WaitAsync returns. The finally releases only if the flag is set. I considered moving WaitAsync outside the try, which is the usual way to get the same effect. That would drop the OnResponse call on cancellation, and the existing comment states that keeping it is intended. The flag keeps OnResponse on every path and fixes the release.

One edge case needs care. WaitAsync can observe cancellation after acquiring internally. SemaphoreSlim does not complete the wait as cancelled once it has granted the slot, so if the await returns, the flag gets set, and if it throws, nothing was taken. An exception from Post after acquisition still releases the lock because the flag is already true. The ConfigureAwait(false) continuation does not matter here, since SemaphoreSlim is not thread-affine. The comments in the first method describe the old count-based reasoning, so I rewrite the release comment to say that only the acquiring call releases. The OnResponse comments stay as they are.

All five methods share this pattern: GetUserAchievements, GetAllianceAchievements, GetRankingOutlines, GetRankingDetail and GetRankingEventDetail. They all get the same edit. The file looks generated, so whatever template produces it probably needs the same change, or the next regeneration brings the old check back. That still needs a look.

A test should start one call whose Post is blocked on a controllable task, then start a second call with a token and cancel it while it waits. After that it should check that _lock.CurrentCount is still zero and that a third call does not reach Post until the first is unblocked. When everything finishes the count should be back at one. The test should also confirm that OnResponse fired for the cancelled call with a default ret, and that a Post that throws after acquisition still leaves the count at one.